The test station ship has a turret and a sail for the crew, but no spotlight. That leaves the spotlight's crew behaviour untested: the player holds activate on its mount, left-clicks the light on and off, and the state reaches the other player. Both the host and a second player's own command should switch it. I'd like the station ship to carry a working spotlight at the bow. It should show "E: Turn Spotlight" at the crosshair, turn a quarter turn each way, tilt 45 degrees down and up, and start with its light off.

The crew parts builder makes a turret whose head carries a cannon on each side, then a sail with a boom and a canvas. Nothing builds a spotlight prefab, so the station ship, built from SmallShip plus an extra list of parts, has no spotlight a test could find. A test that wants to check left-click light switching for both players has nothing to look at.

The spotlight component probably expects a Turnable on the same object. That Turnable holds transforms for the current turn, its two turn stops, the current tilt, and its two tilt stops. The component itself wants a light object under the tilt. So I register the part with typeof(Turnable) as its base component and add the spotlight component on the battle prefab. I set the Turnable to channelled with the activate text "E: Turn Spotlight". The channelling note "Turning" and the six transform fields get set through Engine.Set, the same way the part already sets fields.

I use one loop over six tuples: field name, parent field, angle. Writing six nearly identical Child calls would be noisier. The turn transforms hang off the spotlight object and rotate about Y at 0, -90 and 90. The tilt transforms hang off turnTransform and rotate about X at 0, 45 and -45. That way the tilt follows the turn. Order matters here, because the tilt entries read turnTransform back through Engine.Get, so the turn entries have to be set first. The field name doubles as the child's name, which is good enough for a test prefab. The light goes under tiltTransform so it aims where the lamp points. It gets a Light component and starts inactive, so the light is off until someone switches it.

In StationShip I add (Spotlight, (-1, 1, 3), -1) to the extras, at the bow next to the turret at (0, 1, 3). I leave it ungrouped. I need to check that (-1, 1, 3) sits on a block of SmallShip and isn't already taken. I also need a Spotlight id and mesh constant to exist, since Part takes one. The comments on CrewParts and StationShip should mention the new part.

The test should find the spotlight on the host ship and look at it. It should check that the crosshair shows "E: Turn Spotlight", hold activate, and confirm that a left click turns on both the on flag and the light object, and that a second click turns both off. Then it should push CmdSendLightState(true) as the second player and check that the host's light comes on. The RpcSendLightState values sent should be exactly true, false, true, with no engine exceptions.